The slot machine tests set up a game with four separate steps: go to the lobby, fetch the server, set its random seed, then enter the machine. Where the seed is set differs from test to test, which makes results hard to reproduce. Entering a machine with a given seed and a player setup should be a single call, so each test states plainly which seed it relies on.

This test on the PotOfLuck machine calls GameRun.ToLobby with a newPlayer hook to seed a leftover free spin. It then fetches Player.Boot.Server, assigns server.Random = new System.Random(705), reads the chips, and only after that calls Enter(15). Other tests set the seed at different points; in the Fire777/Diamond restart test the seed was set before the entry for machine 8 and after it for machine 7. That means a seed's meaning depends on where each test happens to put it. I want Enter to take the machine code, the seed and an optional player setup, and to apply the seed at one fixed point.

Here that becomes Enter(15, 705, the free-spin setup). The seed comment moves onto that call. The server is still read afterwards so the chip count can be taken before the free spin plays. The open question is whether seed 705 still stops three pot symbols on the middle row under the fixed ordering. The test should still pin that down through the pots mini game paying what it shows. If the ordering shifts the draws, the seed needs retuning.